The schedule page always lists the sessions of 7 April 2014 instead of today's. Customers and staff cannot find or buy the sessions that are actually coming up. The page should show the current day's sessions, since a stale list makes à-la-carte booking useless.

In two actions of ScheduleController, the "CourseList" view data is filled from courseModel.GetscheduleByDate(CDate("2014-04-07")). The date is a fixed literal, probably left over from development. So the à-la-carte section of Schedule/Index only ever lists sessions on that one day, and anything scheduled now never appears. The fix is to pass today's date. I use Now.Date rather than Now so that the time part is dropped. GetscheduleByDate presumably compares on the day, and a timestamp with a time of day could miss sessions earlier in the day. I still need to check how that query matches dates. The same literal appears in both actions, so both get the same change. I'll also search for the same literal elsewhere.

A test should create a course item that has a session and then load Schedule/Index. It should assert that the course code appears in the "Séances à la carte" section, before "Articles à acheter". This only passes if the query uses the current date and the session falls on it, so I need to confirm what date the test's seance lands on.